Typed commands on the host's standard input can call a scene object's handler with an int, float, bool, long, double, enum or string argument. A handler that takes a GameObject or a Component cannot be called, but some popup buttons, such as the map select's mode buttons, hand an object to their handler. A command needs to be able to name that object by its scene path, inactive objects included, just as a wired button would pass it.

Today the argument converter handles strings, enums and the numeric and bool types. For any other target type it returns false, so a command like "PopupMapSelect on_btn_difficulty CanvasPopup/popupMapSelect/Modes/Mode1/1" cannot be run. The lobby setup now builds mode checks named by difficulty under each mode, and the handler reads the name off the object it gets, so I need to hand over the real scene object. I will resolve the argument only when the text contains a slash and the target is GameObject or a Component type. Because GameObject.Find skips inactive objects, I look up only the first path segment as the root, which is probably an active canvas. The rest goes through Transform.Find, which does reach inactive children such as a hidden popup. I return false when the path or component is missing, so a wrong path fails loudly and never passes null on.

A Toggle handler expects the tap to have already turned the toggle on, so I set isOn before passing it. That may fire its change listeners, which seems fine for a tap. A test should call on_btn_difficulty through a path into the hidden popup and check that the selected mode changes. It should also show that a path that does not exist is rejected, and that a plain string without a slash still converts as before.